After the .NET runtime installer runs, the launcher exits unconditionally. It never looks at the installer's exit code, so a failed install or a required reboot goes unnoticed, and the "finished" message is never reached. Startup arguments that contain spaces also break when the app is relaunched. The launcher should report install results properly and then start the app with its arguments intact.

Right now, after the loop that runs each dotnet installer process and waits for it to exit, the code, while still inside the try block, calls ExecApp when GetAppStartArgs is non-empty. It then calls Environment.Exit(0). Because of that, control never returns to the code that handles results, where _needRestart and _dotnetEnvFails are consulted and the "インストールが終了しました。" FinishedSucess event is raised. The exit code is also ignored. I will read process.ExitCode. A value of 3010 or 1641 is the Windows Installer "restart required" result, so it sets _needRestart. Any other non-zero value adds dotnetEnv to _dotnetEnvFails.

I will drop the early exit and the relaunch from the install routine, and move the relaunch into the success branch after the finished event fires. That way a failure or a pending reboot does not start the app. Any exit-or-not behaviour after that needs a look at the caller.

GetAppStartArgs joins the arguments with spaces, so an argument that contains a space gets split. I will quote such arguments. An argument that already contains a quote is still not escaped.

Tests should cover: exit code 3010 or 1641 sets the restart flag, another non-zero code records a failure, success relaunches the app, and an argument with a space is wrapped in quotes.